In the STEP value parsing code, some local names are misleading or meaningless. The method that builds a Rhino Vector3d from three number strings stores its result in a variable called StepId, as if it were an entity identifier. The index-list parser puts each parsed integer into a throwaway variable named ttt. These names make the parsing logic harder to read and review. They should be replaced with names that say what the values are, with no change in behaviour.

The vector conversion method splits a string into parts and tries to parse parts[0], parts[1] and parts[2] with System.Double.TryParse, using DALSALIO.ggBasic.NumberInfo. It fills X, Y and Z of a Vector3d and returns Vector3d.Unset as soon as one component fails to parse. The local that holds the result is named StepId. That name suggests a STEP entity reference, not a geometric vector, so a reader could easily think the method returns an id. I'll rename it to vector, both where it is assigned and where it is returned. Further down, the index parser collects digits into nn. When it reaches a comma, it parses nn into ttt and adds ttt to rr. After the loop it parses the last number, the one with no trailing comma, the same way. The ttt local adds nothing, so I'll pass System.Int32.Parse(nn) straight to rr.Add in both places.

None of this should change behaviour. The Unset early returns stay, the parse settings stay the same, and the empty-string guard before the final add is kept. Int32.Parse still throws on bad input as it did before. The same cleanup fits similar spots elsewhere, such as the SolarDevice.Parse local cvd, which reads better as device. The existing tests for vector and index parsing are enough to confirm the output is unchanged. One of them should cover an index string with no trailing comma.